In the Editor Content History settings form, the two captions next to the numeric settings are attached to the wrong fields. The file-size setting is also described in MB when it is really in KB. Users read one setting's caption beside the other's input and enter wrong values. Each caption should describe its own field with the correct unit.

In the designer code, label3 currently says "Timer interval in ms" and label4 says "Max history file size in MB". From where the inputs sit, these captions are attached to the wrong controls: the label beside the file-size input describes the timer, and the one beside the timer input describes the file size. The size unit is also wrong, because the limit is in kilobytes, not megabytes. The smallest fix is to swap the two Text strings and correct the unit. label3 becomes "Max history file size in KB" and label4 becomes "Timer interval in ms".

The other option would be to move the labels or renumber their TabIndex values (9 and 7). That would disturb the layout and tab order for no gain. The Size entries of 98 and 130 pixels wide are probably AutoSize-driven. I still need to check whether label3's stored width clips the longer text at runtime. I should also confirm that the code storing the size setting really treats it as KB, so the caption matches the real unit. A quick visual check of the form is the right test: each caption should sit beside the correct input with the right unit.